The SpaceGodzilla tests for the grip zaps, tail impale and tail swing each repeat the same setup. Every one of them places SpaceGodzilla and an Anguirus at fixed spots, starts the fight, and then uses hand-written reflection to pull out a private move and drive it through SpaceGodzilla's own `Run` coroutine. This copied code is noisy and makes the tests hard to read. Setting up a new move test means copying it yet again. I want these tests to read as what they check, with the shared staging and move-starting written once. Test behaviour must stay exactly the same.

Three tests each do the same two things. First they call `game.Fight("TAE_SpaceGodzilla", "TAE_Leviathan", 0.5f, ...)` with a callback that sets SpaceGodzilla's `pos` to (60, 0, 50) and the Leviathan's `pos` to (60, 0.7, z). That z is 60 for the grip-zap and impale tests and 200 for the swing test, which needs a sweep that meets nothing. Then, for the move itself, they build `BindingFlags.Instance | BindingFlags.NonPublic`, use `GetMethod(...).Invoke` to get the move's enumerator, call `StopAllCoroutines`, and start the enumerator through the private `Run` with `false, false`.

The only thing that differs in the staging is z, so I'll write one instance helper, `FaceAnguirus(float z)`, that returns the unit list exactly as `game.Fight` does. It has to be an instance member because it uses `game`. The positions and the 0.5 s delay stay as they are now, so each test's geometry is unchanged.

For starting a move I'll write a static `StartMove(sg, move, params object[] args)`. The file already reaches private state through `Field` and `SetField`. My guess is that a `Reflect.Call` helper exists somewhere in the test project. Using it lets me drop `System.Reflection` and the per-test `flags` locals, and I need to confirm it finds non-public instance methods and passes the arguments positionally. The `params` form matters for TailSwing, which takes the foe and a `false`. GripZap and TailImpale take only the foe. I keep the order the code uses now: create the move's enumerator first, then stop all coroutines, then start `Run(routine, false, false)`. Getting the enumerator before stopping doesn't run any of the move's body yet, because calling an iterator method only builds it. I still keep that order so nothing about timing can shift.

I considered a single helper that stages the fight and starts a move in one call. The grip-zap test rules that out: it stages once and then starts GripZap fifty times in a loop, with `KaijuOps.Take(foe)` between staging and the first zap. So the two concerns stay as separate helpers.

Edge cases are small. `Reflect.Call` has to return the iterator object unchanged so the cast to `System.Collections.IEnumerator` still works. An argument that is a bool could, depending on how `Reflect.Call` picks overloads, cause trouble if it resolves by argument types and gets handed nulls, but a bool and a unit are never null here. I also need to make sure nothing else in the file uses `System.Reflection` before I delete that using directive. The remaining bodies use `Field`, `Array` and LINQ, which come from other imports.

No production code changes. The tests themselves are what verifies this. They should still check the same things: grip zaps catch up to the 1.6 s hold but never run ahead of Clamp(CeilToInt(3p), 1, 3), the impale's tip ends up in the foe, and the swing holds its aim when the sweep meets nothing. They should pass exactly as before. If one starts failing, the most likely cause is that the helper resolves a method differently from the explicit `GetMethod` with non-public instance flags.